The interactive console driver can advance frames, tap a named object, send a method to an object and show state. It has no way to simulate a finger moving across the screen. That leaves swipe-driven gameplay untestable from the prompt. I want a command that takes a start point and an end point in screen coordinates and plays a touch down at the first and a release at the second. The startup banner and the help text should list the new command.

Run reads commands into a switch on the first word. Today it handles show, frames, tap and send, and the default branch prints the list of commands. Tap works on a named object, so it never produces a raw touch with a position. The input layer already queues touches through Input.AddTouch. I add a swipe case that queues a Began touch at (X1, Y1) and an Ended touch at (X2, Y2), with the Ended touch passed a delay of 1. That puts the lift probably one frame after the press. Then Engine.Frames(2) runs both frames, so the game sees press and release as separate events, much like a real quick swipe.

I'm not emitting intermediate Moved phases. Most swipe detection only compares begin and end positions, so two events should do. Parsing uses float.Parse on words 1 to 4 and does no validation, so a short or malformed line will throw. That matches the bare argument handling the other commands seem to use. The help text appears in two places, the startup banner and the default branch, and both need the new command. A test should check that a swipe yields Began then Ended on consecutive frames at the given positions.